The 中华英才网 search address is malformed: there is no separator between urlKey and myLocIDList, so the province ends up inside urlKey and is never sent as its own location parameter. Province filtering should work, and leaving the province empty should drop the location entirely.

Right now postURL reads "urlKey=myLocIDList=[省]&myLocParentIDList=[省]". The server sees a single urlKey parameter whose value is "myLocIDList=…". It gets no myLocIDList at all, so the province the user picks probably has no effect. The sample request in the comment above postURL has "urlKey=&myLocIDList=". The fix is to restore that missing "&" so the template matches it. I am not reordering or rebuilding the query. The template is correct apart from this one character.

The empty-province case needs a look. The code that removes the location pairs probably expects them to start with "&myLocIDList=". Without the separator, that removal probably cannot match. A test should cover both cases. With an empty province, the address should contain "urlKey=&companyTypeIDList=". With the province "010101", it should contain "urlKey=&myLocIDList=010101&". Both checks should run after the task setting is parsed as XML, so that "&amp;" escaping is accounted for.